The client card test covers the images panel but not the documents and signature button next to it. That path is where a client's signature and the front and back of an identity document are kept, and nothing checks it today. I want the test to do what a user does there: draw a signature, confirm the expiry, load both sides of the document from files, save, pick the saved entry from the list and delete it. It should check that the entry lands in the Access file under the card's client and that deleting it removes it.

Today the card test covers the images form through ImmaginiCliente, closes it and moves on to the invoice button. Nothing opens the form behind Button54. The helper ConDialoghi answers dialogs on a timer. It prints and closes print previews with their own buttons. Any other modal Windows Forms dialog that is not MessageBoxForm just gets DialogResult set to OK. That works for the folder and file dialogs used so far. The signature form is different because it loads the document's front and back through OpenFileDialog1 and OpenFileDialog2, and those dialogs have file types.

Under Mono, a file dialog with file types answers Cancel to a bare OK, so the FileName the test puts in it is never taken. The form would then show no preview. I need the helper to press the dialog's own Open button, the way a user confirms a file. I find it as the button whose text is "Open". I only use it when the dialog's first ComboBox, the file-type box, has text. Otherwise I keep setting OK, so folder dialogs and the existing callers behave as before. This assumes any dialog with an Open button also has that combo; if it didn't, First() would throw, and I want to know that. The comment above the helper should now mention Open next to OK.

The signature is drawn on a picture box through PBX_MouseDown, PBX_MouseMove and PBX_MouseUp. These are private handlers. Driving them with real mouse input from a test is fragile, so I call them by reflection with MouseEventArgs, as the form would receive them. A press at one point, a move with the left button held and a release at the end should be enough to draw a stroke. The same small reflection helper handles DataGridView1_CellContentDoubleClick. Before that call I set CurrentCell to the first row, because that is how a user chooses the saved entry before deleting it. CheckBox3 is set to confirm the expiry. After each file button I wait until PictureBoxDocF or PictureBoxDocR has an image, so the test never saves before the load finishes.

Under the test, the form needs to know which client the card is showing. It will probably take the open client card, SchedaCliente.Aperta, instead of depending only on its own IDCliente. Also, ConvertImgToBase64 builds its imgtemp.jpg path with a literal backslash after the startup folder. That will not form a proper path on Linux, so it has to become a path combine. Both of these are in the form itself and probably need a check once the test runs it end to end.

The assertions should pin down the stored data, not just the screen. After Button4, the FirmaFacile table in Database.mdb should have exactly one row. Its IDCliente should equal the ID in the remote Anagrafica, and Firma, DocF and DocR should all be non-empty. I compare the two as one piped string so a mismatch shows both values. The grid should show one row. After Button5, the table count should be 0. Then the form is closed so the following invoice part of the test starts clean.

One edge case: both sides reuse the same test photo file. That is fine, because the test only checks that each stored field is non-empty, not what it contains.